When a saved game whose current date falls between January and June is loaded, the three European cups (EuroLeague, EuroCup, EuroChallenge) are filled with the wrong clubs. They get the next season's qualified clubs, or none, instead of the clubs qualified for the season in progress. A game loaded in winter should keep the cups' clubs for its own season.

Today the loader builds each cup's Championnat by passing Partie_Memoire.DateActuelle.Year as the year. The Championnat constructor, for ids 47, 49 and 50, looks the qualified clubs up under that year. It only adjusts values under 7, so a full year such as 2014 is used as is. The qualified clubs are filed under the season's first year. A game dated 15 January 2014 belongs to season 2013, but it asks for 2014, which is the wrong set. The fix is to pass the season's starting year, Calculs.GetAnneeDebut(), in all three cup loaders. That keeps the constructor's contract unchanged. Shifting the year inside the constructor would break the meaning of its parameter for other callers.

The constructor's comment should say that callers pass the season's first year. A test should set DateActuelle to 15 January 2014, run ChargerChampionnats, and assert that cups 47, 49 and 50 have 24, 32 and 32 clubs. Other loaders that still pass the calendar year probably need a look.